The packet property getters for voltage, current and similar readings, and the command-queue accessor, are cluttered with explicit casts that add nothing. They make the scaling harder to read and probably trigger redundant-cast warnings. I want them tidied so the code reads plainly, while every scaled value and every copied command stays exactly as it is today.

Right now each scaled getter casts the indexer result to float and then divides by 1000f, for example this[34] for voltage and this[35] for current. The 1000f literal already makes the division happen in float, so the cast is redundant. The command loop casts this[74 + i] to ushort before storing it in cmds. That only compiles cleanly without a cast if the indexer yields ushort (or something narrower), which I probably need to confirm. If it returns int, dropping that cast breaks the build. So the first step is to check the indexer's return type.

The one trap is the scaling: the f suffix on 1000f must stay. Without it, the expression becomes integer division and silently truncates 5500 to 5. A ushort up to 65535 is exactly representable in float, so no precision changes. A test should confirm that raw 12000 gives 12.0 and raw 5500 gives 5.5, and that queue words from 74 onward come back unchanged. Other files probably get the same cleanup.